Every parameter type (basic, array, structure) repeats the same plumbing to its value cache. Each one subscribes to the cache's ValueUpdated and Changed events and passes Session, IsWriting and UpdateValue straight through. The basic and array parameters also each check for a connection before writing, in slightly different ways. Adding a parameter type means copying all of this again, and the copies drift apart. I want that behaviour defined once for all parameters, so that a parameter only supplies what is specific to it. The events, Session, IsWriting and polling must keep working as they do now.

Today ParameterBase holds only the name and the events. It declares Session and UpdateValue as abstract. Each subclass stores its own cache, wires _cache.ValueUpdated and _cache.Changed to SignalValueUpdated and SignalChanged, overrides Session and UpdateValue to forward to the cache, and adds its own IsWriting that forwards too. The cache interfaces each redeclare the same two events and IsWriting. IArrayParameterValueCache and IStructureParameterValueCache derive from IUpdateValue. IBasicParameterValueCache declares UpdateValue and Session itself. The cause is simply that nothing names the part every cache has in common.

So I'll introduce a shared cache interface built on IUpdateValue. It carries both events and IsWriting. ParameterBase then takes that cache in its constructor, subscribes to the events there, and implements Session, IsWriting and UpdateValue once, non-virtually. I could keep these abstract and add a helper for the wiring, but every implementation is identical, so abstract members would only invite more copies. Giving the base the cache itself removes the duplication. The three cache interfaces then extend the shared one. The structure parameter moves onto a scheduled-write base. With that, the old ScheduleWrite helper and the protected Signal methods in ParameterBase go away. A static internal Signal(Action) is added so that caches can raise their own events.

The not-connected checks in ArrayParameter.WriteValues and BasicParameter.CanWrite go too, along with the doc comments that promised writeFinished(false) at once when not connected. The parameter layer no longer makes that promise. I still need to look at the cache implementations and the write scheduler to see what a write does when there is no connection. Anything that overrode Session or UpdateValue on ParameterBase will no longer compile and must be fixed. Also, ArrayParameter's constructor reads Session after the base call, so the base has to set up the cache before that read.

Tests should pin down three things. A cache's ValueUpdated or Changed raises the parameter's event with the parameter as the argument. Session, IsWriting and UpdateValue reach the cache for each parameter type. A constraint-refused basic write still calls writeFinished(false) at once.